The door-parameter read builds a separate parameter list for each of the four door types, and every one of those lists ends with the same reader IO state entry. That shared entry is repeated four times, so any change to it, or any new door type, means editing several long strings and hoping they stay consistent. I want the shared reader entry to be requested in one place for every recognised door type. The query sent to the device and the behaviour for unknown door types must stay exactly as they are today.

Right now the switch on `model.DoorType` gives `pars` a comma-separated list of door-specific names for DT01 through DT04. Each list uses its own door prefix, such as `Door1ForcePassWord` or `Door3CancelKeepOpenDay`, and each one ends with the same `Reader1IOState`. For any other value the `default` branch returns `ret` straight away, before `m_devServer.GetDeviceParam` is called. So the device is only contacted for the four known door types, and in every one of those cases the request includes `Reader1IOState`.

The problem is the repetition, not the behaviour. `Reader1IOState` appears at the end of four nearly identical literals. Because it sits at the end of long strings, it is easy to miss when someone edits one case and forgets the others. What I really want to say is that the per-door part comes from the switch and the reader part is always added. The code should read that way.

My plan is to remove `,Reader1IOState` from each case literal and add it once, right after the switch and before the `GetDeviceParam` call. I considered going further and building the whole list from a door-number prefix, since the four literals differ only in that digit. But that changes how every name is produced, which makes it easier to get a name wrong, and it is more than the task needs. The one truly shared piece is the reader entry, so I pull out only that. I also keep `Reader1IOState` exactly as it is for all four doors. Whether doors 2 to 4 should be asking for a different reader is a separate question, and this change should not alter what the device receives.

The `default` branch needs attention. It returns before the new append runs, so the unknown-door path still never touches `pars` or the device. The append also has to come after the switch and not before it, so that it is added to the text each case assigns. Since the appended text starts with its own comma and no case literal ends with one, the final string for each door type matches the current one character for character. The buffer sizing and the parsing after the `ret >= 0` check don't depend on how `pars` was built, so they need no change, though the parsing code probably still looks up `Reader1IOState` in the reply and is worth a quick look.

A test should capture the exact parameter string sent to `GetDeviceParam` for each of DT01 to DT04. Each one should equal the door-specific list followed by `,Reader1IOState`. A second test should check that an unrecognised door type still returns the initial `ret` without calling the device server.